Two scene tools have no automated tests: the manager for suppressed parts and the tool that builds a configuration from custom property values. Either could regress unnoticed. The manager should list the suppressed parts in scene order and unsuppress only the part the user picks. With nothing suppressed it should say "The scene holds no suppressed part." and leave no dialog open. The configuration tool should match property names and values loosely and without regard to case, insist on a configuration name, and record its result in a new named configuration without suppressing anything in the live scene.

The test class already drives the tools through a common pattern. It opens the scene with OpenScene, looks up parts with Shape, hands the document to a ShapeUtils entry point through HostHook.Drop, then grabs the dialog with OpenForm or collects message boxes with Messages. The suppressed-parts manager and the custom-property configuration tool have no tests yet, so I am adding three Facts in that same style and not building a new harness.

For the manager, I suppress Plate and Nut, then start StartManageSuppressed. The dialog's tree should hold those two under its first root node, in the order "Plate", "Nut", and the test checks that exact order. I select the second node and click btnUnSuppress. Nut must then be unsuppressed while Plate stays suppressed, so the button acts on the selection and not on the whole list. The empty case matters just as much. With nothing suppressed, the only output should be the single message "The scene holds no suppressed part.", and no visible form of that dialog type should remain in Application.OpenForms. I filter on Visible because a hidden, undisposed instance would not bother a user.

For the configuration tool, I give Plate, Nut and Shaft a "Supplier" property with the values "Acme", "acme ltd" and "Other". In the search grid I type "supp" as the name and "ACME" as the value. That pins down partial, case-insensitive matching on both columns: the first two parts should match and Shaft should not. Clicking OK before naming the configuration must not close the dialog. Instead the status label should read "Enter a configuration name.". After I enter "Acme parts" and click OK again, the dialog should be disposed and a configuration with that name should exist.

Its SuppressedIds should be exactly 3 and 8 once sorted. I infer, though I still need to confirm against the scene fixture, that these are the ids of the parts that do not match, so the configuration shows only the matching ones. Last, no element in the live scene may end up suppressed, because the tool should write to the configuration and not to the current state. If the dialogs do not yet expose TreeSuppressed, GridSearch, StatusLabel, txtConfigName or the buttons in a form the tests can reach, they need adjusting.